Some messages, such as the count of talent icons loaded, are written only once per test process. A test can see only what was logged during its own game, so it cannot reliably check a once-per-process message when another test ran first. Tests need to see everything logged since the run began, and each game's own log must stay available too.

Right now each `Game` makes its own `StringWriter` and points `System.Console.Out` at it in the constructor. `Dispose` puts the saved console writer back. Anything written before that game started, or by an earlier game, is lost to it. The icons are read once per process, so only the first test that starts a game would ever see the "talent icons loaded" line. A test that asserts on it would pass or fail depending on test order. I could instead make the icon loading run again for each game. That would change how the plugin behaves just to suit the tests, so I would rather change how the output is captured.

I will use one static writer, installed once in a static constructor and never restored. It holds the whole process's output. Each game records the builder's length when it starts, and `Log` returns the text from that offset onward. A static `ProcessLog` returns the whole buffer. `Dispose` no longer swaps the console back. If tests run in parallel, one game's `Log` may include lines from other games, and it is probably worth checking whether the shared writer needs a lock. A test should start a game and find the once-only message in `ProcessLog` whatever ran before it.